When a sales return is printed, the preview shows the return and its lines correctly, but nothing checks that the preview's Export works. A user can open the preview, press Export, choose CSV and name a file, and we have no assurance that the file is written or that it holds the return's data. The wanted outcome is that exporting a sales return from its print preview writes a file at the name the user gives, and that the file contains the return number and its line details. Users rely on this to share returns outside the application.

The test SalesReturnPreviewShowsItsLines already drives the J42 flow. It saves a return with a line for BOLT with reason "Broken", then calls PrintPrevieweStockCardReport with ReportTypeEnum.SalesReturn and "5", picking "Return slip" in the layout selector. It asserts that the last preview message contains "Sales Return", "SR 5" and the tab-joined line. Cancel in the selector previews nothing. The Export button on the preview is never exercised, so a broken export path would go unnoticed even though it is part of what a user does with a printed return.

I want the test to do what a user does. The existing s.OnDialog hook answers modal forms, and I will wrap it. The current handler still gets the first chance, so the layout choice keeps working. If a form has a ToolStrip and is not yet marked, I treat it as the preview, store its "Export..." item in the form's Tag, and click it through BeginInvoke. Clicking it directly would run the export dialog before the preview is up. Calling Single on the item fails the test loudly if the button is missing or renamed. While the export runs, the handler reports the preview as handled only until the file exists, so the preview is left open until the export is done. The export dialog is found as the form with a ComboBox that lists "CSV file". I select that format, type the temp path into the plain ComboBox that has no "CSV file" item, and press "Save". Any other form returns False.

Edge cases need care. The file name uses a Guid in the temp folder so that runs do not collide. I read and delete the file after the preview asserts. Matching on control types and item text depends on how the export dialog is built, and that still needs a look against the real form. If the export is not written, ReadAllText throws and the test fails clearly. The production side may need the export to honour the chosen format and path, and I should confirm that before relying on it.

The test should pin down that the exported text contains "SR 5", "BOLT" and "Broken": the return number, the item and the line's reason. This shows the export carries the same data as the preview, not an empty report.